The move-back animation coroutine on PuzzlePiece recomputes the target's up direction from m_TargetRotation twice on every frame: once in the per-frame rotation check and once in the loop's exit condition. That target never changes while the piece moves back. I'd like it computed once per animation, keeping the same finishing behaviour, so the loop does less redundant work and is easier to read.

Right now the move-back coroutine compares the piece's up direction against the target's up direction rather than comparing Euler angles. That is deliberate: as the existing comment says, Euler angles read back lie in 0-360, so they never equal a negative tilt. The trouble is that Quaternion.Euler(m_TargetRotation) * Vector3.up is rebuilt inside the loop body and again in the while condition, every frame. Nothing in the coroutine writes m_TargetRotation, so the value is the same each time. I'll compute it once into a local, targetUp, before the do-while loop. I'll also move the explanatory comment up to sit beside it, since that's where the idea now lives.

I'm keeping the comparison itself unchanged: still Unity's approximate Vector3 inequality on the up direction, used in both places. Rotation about the up axis is still ignored, just as before. If something else changes m_TargetRotation while the coroutine runs, the cached value would go stale. That probably needs a quick look at the other writers, but the lerp already captures m_StartRotation and m_TargetRotation per frame, so I expect none. A test should confirm that MoveBackDone is still notified once position, scale and up direction all match, including when the target has a negative tilt.